Several methods in the item-choice panel use generic local variable names like `component`, `array`, `list` and `num`. With these names it is hard to tell what each variable holds: the camera's manga flash filter, the three offered items, the pool they are drawn from, or the drawn index. Anyone reviewing the arcade item-draw logic or the selection highlighting has to work this out again each time. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same items are drawn, with the same randomness, and the same highlighting and text updates.

The panel has four spots with opaque locals. When the panel opens, it fetches `CameraFilterPack_Drawing_Manga_FlashWhite` from `Camera.main` and disables it if present, and that value sits in a variable called `component`. The arcade draw pools the gun, skill and ability category items from `ArcadeLevelMode` into `list`. It then loops three times, taking `RandomUtil.RandomIdx(list.Count, false)` as `num`, copying that entry into `array[l]` and removing it from the pool. Last, it passes `array` to `RefreshByItems`. The current-item and not-current-item display methods both call the fetched `UIItem` `component`. They toggle `OnSelectImage`, and the current one also fills `TxtItemTitle` and `TxtItemDescribe` from `theItem`.

Nothing is broken here. The need is readability. The draw loop is the part most worth reading carefully, because it samples without replacement, and the existing comments already explain that the pools must hold at least three items and that `RandomIdx(n)` yields 0..n-1. Names like `array` and `num` hide that structure, and `component` says nothing about which component it is. I'll use `mangaFlash` for the camera filter, `candidates` for the pool, `pickIdx` for the drawn index and `picks` for the result. In both display methods I'll use `uiItem`, so the two methods read alike.

I could go further. I could collapse the three copy loops into `AddRange` calls, or pull the draw into a helper. I'm not doing either. Loop shape and call order can matter for anything that depends on the random sequence, and a pure rename is trivially reviewable with zero behavioural risk. The loop counters `i`, `j`, `k`, `l` stay as they are. They're conventional and only index. The comments stay too, since they still describe the code accurately once the names change.

Edge cases carry over unchanged, because only identifiers move. If the pooled lists hold fewer than three items, the draw still fails in the same way it does today. The comment documents that precondition; it does not guard it. The null checks on `mangaFlash` and `uiItem`, and on `OnSelectImage`, keep their exact conditions. I need to check that the new names don't shadow a field or property on `UIPanelChooseItem` or `UIPanel`. `candidates`, `picks` and `uiItem` are the ones to grep for. A collision would still compile, but it would silently change which symbol `this`-less references bind to. The same applies to the `i` loop variable inside the not-current method, which I'm keeping.

Nothing outside these method bodies has to change. The locals are private to each method, and no signature, field or serialized member is touched, so Unity inspector bindings and other callers are unaffected. I'll rename every use in each scope consistently. A missed one would simply fail to compile, which makes the change self-checking.

For tests, the important behaviour to pin is the arcade draw. Given a seeded `RandomUtil`, or a stubbed one returning known indices, and fixed category arrays, `RefreshByItems` should receive the same three distinct items in the same order before and after. No item should repeat, and each should come from the union of the three pools. For the display methods, a check that the current item's `OnSelectImage` is activated, the title and description texts are set, and the non-current items' `OnSelectImage` objects are deactivated covers the renamed paths. Opening the panel should still disable an attached manga flash filter.